The SID strings for the built-in Administrators (S-1-5-32-544) and Users (S-1-5-32-545) groups are typed out as raw literals all over the device access manager. A typo in any of those copies would silently break group matching. The values should have a single, named definition that every place shares.

Right now the comparer that sorts access entries keeps the Administrators group at the top. It does this by checking x.Entity.Sid and y.Entity.Sid against the literal "S-1-5-32-544" in three places, and a comment restates the number. The same literals turn up elsewhere too: in the Group static instances, the ACL add/remove logic, the JITA and non-JITA ACE backfill, the simple-config check, the local group enumeration and the design-time data context. The risk is not any current behavior. It is that the duplication invites drift. I'll add one shared WellKnownSids holder with Administrators and Users and swap every literal for it. I prefer that to hanging the strings off Group, because that class is only one of many consumers.

Behavior must stay identical. The comparer still returns -1 when x is admin and y is not, 0 when both are admin or neither is, and 1 when only y is admin. The comment no longer needs the raw number. Any other files using these SIDs probably still need a look so they are updated the same way. A test should pin the constant values and the ordering results.